Some test blocks in the client test suite put their opening braces on the same line as try, finally or foreach. The rest of the C# code opens blocks on a new line. These blocks should be brought into line with that convention so the test code reads consistently and stops drawing style noise in review. Behaviour must not change.

In this test file, the `try { ... } finally { ... }` blocks that wrap `RemoteApi.ConnectAnonymous` and `Connect()` open their braces on the same line as the keyword. Everything around them, such as method bodies and the namespace, uses the Allman style with each brace on its own line. This is purely a formatting inconsistency. The `finally` blocks still unsubscribe `onError` from `connectionErrorEvent` and deregister the "guns" init handler, and those statements, along with the assertions, stay exactly as they are. The only thing I'm changing is where the braces sit.

The same pattern shows up in a sibling test file, with a `try/finally` around `RemoteApi.GetCardStoreData` and a `foreach` over product ids. I'm fixing those together so the suite ends up uniform. I'm not restructuring any test logic or touching indentation beyond the moved braces. No new test is needed: the existing tests should pass unchanged, and that is the check that nothing besides whitespace moved.